Formulas that use commas as argument separators, such as SUM(1,2), break when the current culture's decimal separator is a dot, because every comma is rewritten into a dot before the spreadsheet evaluates the formula. In addition, once an operation is cancelled, the loop that detects this keeps running needlessly. Formulas should evaluate correctly under dot-decimal cultures.

Before evaluation the code normalises separators. It replaces every comma in formula with the current culture's NumberDecimalSeparator, then does the same for every dot. Under a comma-decimal culture this is intended: "1.5" becomes "1,5". Under a dot-decimal culture, though, the comma replacement turns SUM(1,2) into SUM(1.2), which quietly changes the meaning. The fix I want is to skip the comma replacement when the separator already is ".". The dot replacement can stay unconditional, since there it is a no-op for dot cultures and still does the intended job for comma cultures. I am not trying to solve argument commas under comma-decimal cultures here, because the spreadsheet there probably expects a different argument separator anyway, so I'll leave that for separate consideration.

Separately, in the earlier loop, when cancelOperation is set and formula is nulled, I'll break out right away. Continuing to iterate serves no purpose and risks touching a null formula. A test should pin down that SUM(1,2) gives 3 under an invariant or en-US culture, and that "1.5" still evaluates as one and a half under a comma-decimal culture such as de-DE.